When several clients call CardRead at the same moment, some of them can get back the wrong answer or another request's error, because the reader and the fields its notices fill are shared across requests. Also, when CardRead fails with an exception, the client sees a stale sales description instead of the actual error. Concurrent reads should each return the card, and failures should report their real cause.

The controller keeps its reader state in statics: xmlMsg, SalesResultID, SalesResultDsc and the detail fields that reader notices write into. SetCommand, CardRead and CardWrite all touch them with no coordination, so overlapping requests can read each other's half-filled results. Their catch blocks return SalesResultDsc as the error message, which is whatever the last notice left there, not the exception that just happened. I'll add one static lock object and take it around the body of SetCommand, CardRead and CardWrite, so the reader serves one request at a time. A per-instance lock would do nothing, since controllers are created per request and the state is static. The catch blocks should report "CardRead error: " (and "SetCommand error: ") plus ex.Message. CleanVariables should also clear readerLog so nothing carries over between calls.

The tests should fire 20 simultaneous CardRead calls for company 91 after InitReader and check that every response has chip 3141592653. They should also check that CompanyId -1 fails with a message starting "CardRead error: ", alongside the existing no-card and wrong-network cases.